The achievement identifiers in Artemis.DataStore.Achievements are hard to work with. The ones awarded when break time, productivity prodding, the workaholic deterrent or task alerts are turned on carry long joke phrases as names. They say nothing about what the user did. The names should plainly describe the triggering action, so that call sites read clearly and the set stays consistent across the app.

In the settings OK handler, the code awards an achievement on every confirmation for each feature still switched on. There is one for BreakTime above zero, one for Productivity, one for Workaholic, and one when either AlertDue or AlertEstimate is above zero. The identifiers used are long jokes, such as BecomeACoffeeAddictAndGetHauledOffToRehab, plus one with odd "_ss" fragments. Nobody can tell from them which setting they belong to. I want names that state the action: EnableBreakTime, EnableProductivityProdding, EnableWorkaholicDeterrent and EnableTaskAlerts. The conditions stay as they are. Awards still happen on every OK, and alerts still count when either threshold is set.

This is part of a wider rename of the achievement set. It runs through the time-moving, paste, egg-timer, filter, view and database-creation call sites. Some of those also merge, so all three database-creation paths award CreateDatabase, and both egg-timer preset paths award LaunchEggTimerPreset. The enum or generated definitions in the DataStore need the new members. The old names probably map to stored award records, so persisted achievement data or resource strings still need a check to make sure existing awards keep matching. A test should check that confirming settings with each feature enabled awards the matching renamed achievement.